Achievement calls report success even when the backend never hears about them. Setting or incrementing a value, claiming a reward, and setting a value together with its claim all resolve as soon as the local catalogue is updated. If the server request fails, for example because the backend is unreachable, the error is silently dropped. The game then believes a value was recorded or a reward granted when the server has neither. These calls should still return their local result, but only once the server request has also finished. If that request fails, they should reject with its error.

Today `SendUserValue`, the reward claim that posts to `API_CLAIM`, and the set-and-claim path that posts to `API_SET + "/claim"` share one pattern. Each starts a `DataLoader.GetOne` chain and runs the local update next to it, then returns only the local promise. The server chain does real work: it refreshes other achievements from the response, or calls `Account.UpdateUserData` and updates inventory. But nothing holds on to that chain. When the request rejects, the caller never sees it. The doc comment on `SendUserValue` even says callers never wait for or see a server failure. That is the behaviour I want to end.

I don't want to run the two paths in sequence, with the server first and the local update after. That would add the full round trip before any local change is visible, and it would alter the ordering that the catalogue save and reward building rely on. Returning the server chain instead of the local one would lose the value callers actually want: `gotReward`, and the `AchievementReward` built from the local prize. So I keep both paths starting together. I store the server promise in a local (`sent`, or `claimed`), and at the very end of the local path I chain onto it. The final value is still the local result, and it only arrives after the server side resolves. Any rejection from the server passes straight through to the caller.

A few cases need care. In `SendUserValue` the server chain has no useful value, so a plain `IPromise` is enough, and the last step becomes `sent.Then(() => Promise<bool>.Resolved(gotReward))`. In the two claim paths the server chain yields an `AchievementReward`. I ignore that value and keep returning the locally built one, as the existing comments describe. Local failures such as "No reward available" still reject at once without waiting on the server. That is fine, because nothing was claimed. The `Save()` in `SendUserValue` still happens before the wait, so the local value and any generated token persist as before. The doc comment and the inline comments need rewording so they no longer claim the server result is dropped.

Callers that used to get an immediate answer will now wait for the network. They may also now see rejections they never handled. UI and game code that chains on these promises probably needs a look for missing `Catch` handlers. The same fire-and-forget pattern exists in the money providers and in shop product activation, which are being handled alongside this.

A test should first confirm that the happy-path claims still return the expected products. It should then make sure a reward is actually claimable, by checking that the threshold has an action token. That way `ClaimReward` gets past the local "No reward available" check. Next, the test points the workspace's `localIP` at an address where nothing listens. Under that setting it should assert that `ClaimReward`, `SetUserValue` and `IncrementUserValueAndClaim` each throw instead of passing as done.